The generated SDK class files, such as NewWaveSelectionBehaviorType and the stream pool classes, qualify every attribute and every helper reference with `global::`, and some also spell types as `Sdk.PointerRef`. This makes the files noisy and hard to read or review, and it clashes with the plain style used elsewhere. I want these classes to refer to their attributes, `GlobalAttributes` and `PointerRef` by their short names. Nothing else should change: metadata values, field indexes, hashes, GUIDs and the Id behaviour must stay the same, so serialization and the editor are unaffected.

Today NewWaveSelectionBehaviorType carries its class metadata through `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute` and `global::TypeInfoGuidAttribute`. The Id property is decorated with `global::IsTransientAttribute`, `global::CategoryAttribute`, `global::DisplayNameAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`, and the other properties with `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. GetId reaches `global::GlobalAttributes.DisplayModuleInClassId` and asks for `GetCustomAttribute<global::EbxClassMetaAttribute>()`. The sibling classes StreamPoolPreset, StreamPoolMapping and the football audio entity data types follow the same pattern. Some of them also write `Sdk.PointerRef` although they are already declared inside `Sdk.Ebx`.

The qualification adds no meaning here. These types live in the global namespace, and the classes sit inside `namespace Sdk.Ebx`. Name lookup walks from `Sdk.Ebx` out through `Sdk` to the global namespace, so a short name should bind to the same type as long as nothing closer shadows it. For the same reason, `PointerRef` should find `Sdk.PointerRef` through the enclosing `Sdk` namespace. The aim is to drop the prefixes everywhere and keep every argument exactly as it is: the 0x30/0x8/0x20 class meta, the hashes, the field meta offsets and the field indexes 2, 1, 0 and -2.

I could add `using` aliases or leave `global::` only on the attributes that might collide. Both would keep the files inconsistent and noisy, and the whole point is readability. Plain short names also match the style of the code around them, so I apply the same rule to every class instead of case by case.

Shadowing is the edge case that matters. `GuidAttribute`, `CategoryAttribute` and `DisplayNameAttribute` share names with well-known framework attributes. If a file imports the matching System namespaces, or if `Sdk` or `Sdk.Ebx` declares a type with one of these names, the short name could bind differently or become ambiguous. My understanding is that a type declared directly in an enclosing namespace, including the global one, wins over a type brought in by a using directive at that level. That probably keeps things correct, but I still need to check the usings in each affected file and search `Sdk` and `Sdk.Ebx` for same-named types. The same check applies to `PointerRef`, in case `Sdk.Ebx` has its own. `GetCustomAttribute<T>` comes from an existing reflection import, and nothing about that import changes.

This has to happen across every generated class that uses the prefixed form, not just this one file, so the set stays uniform. If a generator produces these files, its output template probably needs the same edit, or the prefixes will come back on the next run. That still needs a look.

The compiler is the first test, since ambiguity or mis-binding would show up as a build error or a wrong attribute type. Beyond that, a test should check by reflection that NewWaveSelectionBehaviorType still reports `EbxClassMetaAttribute` with namespace "AudioCore". It should confirm the FieldIndexAttribute values on RandomizeCandidates, GetScoreFunction and CommitSelectionFunction are still 0, 1 and 2. With `DisplayModuleInClassId` on and the Id empty, GetId should still return the namespace-qualified type name. For StreamPoolPreset, Mappings should still start as an empty list.